When a layer's value-range palette has no steps, laying out its legend box fails: measuring the last step's value text reads outside the palette's step collection. An empty palette should still produce a legend entry, sized from the minimum-value text and the title, without failing.

While sizing a layer's legend item, the code formats m_palette.m_dMinValue with the layer's m_strLegendBoxValuesFormat and measures it to get the title item width. It then always measures ITB[maxval - 1].m_dMaxValue to fill textWidth2. The comment beside this openly assumes the palette has at least one step. When maxval is zero, the index becomes -1, and layout fails for any chart whose palette is empty.

The smallest fix is to guard that one measurement with 0 < maxval and leave textWidth2 at its initial zero otherwise. The width logic that follows already takes the larger of the measured widths, so a zero width simply drops out. I'll update the comment so it no longer states the old assumption. I'd rather not substitute another value such as m_dMinValue for the missing maximum, because that invents a label that doesn't exist. A test should build a legend for a layer with an empty palette and confirm layout succeeds. It should also check that a palette with steps still measures its last step's maximum text.